The ribbon's day marks and label tones use names that no longer match what the ribbon says to the person using it. In the view code, a missed day is called "Partner", a kept day "Passed", the seed day "Broke", an off day "Grace", and the label tones "Brand" and "Reward". Nearby screens are getting the same clean-up. The ribbon should keep its look exactly: same dots, seed, today marker, dashed catch-up segments and label colours. Only the names should change, so that code, comments and product wording agree and nobody misreads a missed day as failure.

RibbonView draws three things from `_ribbon`. It draws the path segments between days. It draws one mark per day, chosen by a switch on `RibbonMark`. It draws labels whose ink depends on `RibbonTone`. Each path segment is thick when one run covers both of its days. It is dashed when the day it leads into is marked Partner, read through the zero-based `Marks[d]`, which is day d + 1. In the mark switch, Passed gives a 14·s leaf dot, Broke gives a seed, Today gives the today marker, Partner gives an 11·s hollow surface dot with a disabled-brush edge, and Grace gives an 8·s disabled dot. Everything else falls through to an 8·s line-brush dot. Labels use brand ink for Brand, leaf ink for Reward and secondary text otherwise.

The ribbon model's vocabulary is moving to what the day really is: Kept, Seed, Today, Missed and Off for marks, and Today and Done for tones. This view has to follow it, or it will not compile. The same kind of renaming runs through other screens, such as the day nodes and the protect page tones, so this fits a wider pass. I could have added aliases or left the old names with comments mapping them, but that keeps two vocabularies alive, and that is the confusion this work is meant to remove. A straight rename keeps the mapping one to one.

The visuals must stay identical. Each renamed case keeps its exact brush, size and builder. The default arm still catches any mark not listed, probably a future or empty day. The segment rule keeps its indexing: it still reads `Marks[d]` for the segment joining day d to day d + 1, and only the enum value it compares against changes. The comment block above the loop should say "missed day" so the prose matches the code. Whoever owns the `RibbonMark` and `RibbonTone` definitions, and any code that produces marks, still needs a look to confirm the renames are consistent there.

A test should check that a ribbon with a run from 3 to 5 still thickens segments 3 and 4. It should check that only the segment leading into a Missed day is dashed. It should check that each mark value still produces the same element size and brushes as before, and that Today and Done labels get brand and leaf ink while any other tone gets secondary text.